In the template builder's line tab, the small colour swatch that opens the colour picker is still called `panel1`, and its click handler is `panel1_MouseClick`. Nothing in those names says the panel holds the line colour. Next to it sit panels with meaningful names like `panelLabelFontColour`, and another generic `panel2`. This makes the form code hard to read and the tests hard to follow. The swatch and its click handler should get descriptive names that say they hold the line colour. The line tab should look and behave exactly as it does now.

Today the Details group box on the line tab holds a `Panel` named `panel1`. It is black by default, has a Fixed3D border, sits at (56, 16) and is 48 by 24. Clicking it runs `panel1_MouseClick`. That handler shows `colorDialog1`, and if the user presses OK it copies the chosen colour into the panel's BackColor and sets `isDirty`. The panel's BackColor is the only place the line colour lives. `ResetLineForm` sets it back to black, `PopulateLineTab` loads it from `pItem.LineColor`, and the code that builds a new `PrintLine` reads it into `line.LineColor`. So this throwaway-looking name carries real data, and that is a good reason to rename it.

I will call it `panelLineColour`, matching the spelling of `panelLabelFontColour` already on the form. The handler becomes `panelLineColour_MouseClick`, following the designer's control-underscore-event pattern. I could keep the handler name and rename only the field, but then the wiring would read oddly. The designer would also probably regenerate a name in the new pattern anyway. `panel2` is just as unclear, but I am leaving it alone to keep this change focused on the line colour swatch.

The rename has to be complete across the file. That covers the field declaration, the construction in InitializeComponent, the `groupBox6.Controls.Add` call, and the designer block with its comment and property assignments. The `Name` string must change to "panelLineColour" so it matches the field. The other places are the event subscription, the handler definition, and the three uses in `ResetLineForm`, `PopulateLineTab` and line creation. Colour, border, location, size and TabIndex 203 all stay as they are, so nothing changes on screen.

The test helper needs attention. It drives the form by reflection, calling `Call(form, "panel1_MouseClick")` inside `Dialogs.Answer`. Because that call uses a string, the compiler will not catch the old name. The test would just fail at run time when the method cannot be found. I will change that string to "panelLineColour_MouseClick". I also need to search the project for any other string or reflection lookup of "panel1", such as tests reaching the control through `C(form, ...)` or `Field(form, ...)`. I should check whether a .resx entry is keyed to the old control name too, though a plain panel with no image probably has none.

There is one edge case. Since the control's `Name` property changes, anything that finds controls by name at run time would break. I don't expect such code, but a project-wide search for the literal string is cheap and settles it.

The existing test is the check. It sets `colorDialog1.Color` and answers the dialog with OK through the renamed handler. Then it picks width index 4 and adds the line. The test should confirm that the new `PrintLine` carries that colour, which proves the renamed handler is still hooked up end to end. It is also worth checking that `PopulateLineTab` puts the stored colour back on the swatch, and that `ResetLineForm` returns it to black.